The chunk loaders and the U3D header writer call helpers with cryptic names, cja, cjd and cde. A reader cannot tell what each call does without going through the helper's body first. This makes the AN8/3DS loading loops and the U3D writing path hard to follow and risky to change. The helpers should have descriptive names, and their behaviour must stay exactly the same.

The AN8 loop calls cja(pThis, File) over and over while HasBytesRemaining(pFile, 1U) holds. The 3DS loop calls cjd(pThis, File) while ftell(pFile) is below the value stored at offset 24 of the loader. WriteU3DHeader writes 53 bytes through cde. Then, if the ushort at offset 25 is above 1, it writes two more arrays of num * 4 - 4 bytes from the pointers at offsets 53 and 57. From their call sites, cja reads one AN8 chunk, cjd reads one 3DS chunk, and cde writes a block of bytes to a CU3DFile. So I rename them ReadAN8Chunk, Read3DSChunk and WriteU3DFile.

Work elsewhere already renames types such as std.dr to DrawTextureParametersVector and cba to ThrowVectorTooLong, so this follows the same approach. The change is a pure rename. The arguments, loop conditions, offsets and sizes stay the same. I still need to rename the helper definitions and check every other caller across the partial Module1 so the build holds. There is no new behaviour to test. A build, plus a load and save round trip of an AN8, 3DS and U3D sample, should produce the same output as before.